When the game runs from this entry point, nothing describes the display, so the screen probably reports no usable size and the settings offer no resolutions to pick. It should behave like a normal 1920 x 1080, 60 Hz desktop that lists the usual lower modes, so screen-dependent code and the resolution settings work.

Startup currently sets Application.persistentDataPath from GAME_DATA_PATH or the local application data folder. It then calls SetUpScenes and fixes PlayerLoop.frameDuration at 1/60 to match a typical desktop. It never tells Screen anything about the display. Code that reads the current resolution or lists the available modes, such as the settings menu, probably sees empty or zero values. I will describe the display at startup, next to the frame rate, so the emulated environment is set up in one place. I will use Screen.SetDisplay. No other file changes, so it should already exist, but I still need to confirm its parameters.

I pass 1920 x 1080 as the current mode and again as the first listed mode, since a real display lists its own mode too. After it come 1600 x 900, 1366 x 768 and 1280 x 720. Every mode is 60 Hz to agree with frameDuration, so the refresh rate and the adaptive time scale do not disagree. A test should check that the current resolution is 1920 x 1080 at 60 Hz. It should also check that the listed modes are those four, in that order, with no missing or extra entry.